When a paid order is open in the order editor at the moment the cooking worker tries to send it, the send fails and the order never goes to the kitchen later. It should be retried automatically once the editor is closed, so paid orders are not silently lost.

Today the worker catches EntityAlreadyInUseException when the order is locked by the editor, but the order id still lands in _orderIds. That list is what stops an order from being sent twice, so a locked order is treated as handled and is never tried again. The fix is to leave a locked order out of the list, the same way the payment checks already return without recording an order whose custom data has not appeared yet. It should not be recorded and then cleared later. On a later tick it then gets another attempt. The user still sees the "Не удалось отправить заказ на готовку" message for the failed attempt. I also guard each payment type lookup against null, so a payment type missing from the terminal is skipped instead of throwing.

The test extends the Click flow. After the payment data is set, it opens the order and runs a tick, then checks that the failure message appears and no kitchen print happens. It then closes the editor, runs another tick and expects the kitchen print. The _orderIds doc comment needs updating to say that locked orders are retried.